When FlDigi switches between transmit and receive, the Communicator sends connected clients a generic program message with a "Squelch" item. That format no longer matches how the other outgoing messages are being reorganized. Clients should instead get this state as a rig-status update, with a clearly named transmit-enabled flag and the sending program, so they can handle it like other CAT information.

Right now the TX/RX handler builds a Shared.TCPMessage with MessageType ProgramMessage and action "Fldigi Tx". It adds a "Squelch" item holding squelchFlag and a "Program" item set to "Communicator", then sends it to every client through the TCP client manager. Elsewhere the senders are moving to typed, uppercase-keyed messages such as QsoMessage with ADIF_STRING and SOURCE. This one is left as a one-off, and "Squelch" does not describe what the flag means to a client. I'll send it as RigStatusMessage with action "CAT_INFO_UPDATE" and rename the item to "TX_ENABLED". I keep squelchFlag as the value and keep the "Program" item, so clients still know who sent it. Routing through a catalog constant, as AddQso does, would be neater, but I don't know that a CAT_INFO_UPDATE entry exists, so I use a literal string.

The same file also uses an unclearly named control for the TCP reconnect button in the TCP-status branch. I'm renaming it to reconnectTcpButton to match the other files. Its behaviour stays the same: hidden when TCP is active, shown otherwise only while CommunicatorRunning. Receivers that parse "Squelch" or "Fldigi Tx" still need updating. A test should check the sent message's type, action, and the TX_ENABLED and Program items.